Player.Show() prints repeated UI clones, such as friend rows or shop cells, under the exact same path. The dump cannot say which row a line belongs to. A test that looks for "nameText" with "Bob" passes whether Bob is in the first row or the second, and rows cannot be told apart by name. Each repeated path in the dump should instead be unique: the first stays as it is and later ones carry an occurrence number such as "#2" or "#3". The social and shop tests should check against these names.

Today the scene dump builds each line from the object path. Many prefabs are instantiated under one grid, so every row's children share a path like "grid/currentFriendPrefab(Clone)/nameText". In the friend rank grid, the second row's img, nameText, gameScore and bRank are printed exactly like the first row's. The social test's row assertion, and the Assert.Contains checks in the unlock and stamina help views, cannot tell which instance holds which value.

I want each line in Show() to be unique. The first occurrence of a path keeps its plain name. Each later duplicate gets "#N" on its last segment, by order of appearance. Putting the suffix on the leaf rather than on the "(Clone)" segment keeps the rank-grid test's LastIndexOf("(Clone)/") slicing valid, so it yields "img#2", "nameText#2" and so on. Leaving the first occurrence unsuffixed keeps every single-instance path, and most existing assertions, unchanged. The number follows dump order, not meaning. In the rank grid Bob comes first, but in both help views Ann is first and Bob is "nameText#2".

The shop tests need the same update. The 660/$5.99 cell checks become "#2" and the $12.99/2h pack checks become "#3", so those expectations must be rewritten. Click lookups like Player.Click("cellPrefab(Clone)") still need a look, to confirm they resolve as before and whether they should accept the suffixed names. Tests should pin down the exact row ordering in the rank grid, with the first row plain and the second suffixed, and should confirm that Ann and Bob land on distinct names in the help views.